The transmitter configuration forms are full of casts that do nothing: temperature units cast to IFormatProvider before formatting, null cast to IFormatProvider in string.Format calls, numbers cast to decimal or float where the conversion already happens on its own, DifferenceTemperature values cast to PhysicalQuantity just to compare them, and MainFilter cast to int for a combo index. They make the range, limit and cold-junction code hard to read and review. Please remove them. What the forms show and what they write to the device must stay exactly the same.

The display path in this form builds a TemperatureUnit from the saved setting. It formats each range and error-correction value as an AbsoluteTemperature in kelvin with ToString("0.##", (IFormatProvider)temperatureUnit). The ambient readings use "0." instead. The sensor-limit labels use string.Format((IFormatProvider)temperatureUnit, ...). In the non-temperature branch the labels use string.Format((IFormatProvider)null, ...). The error-limit code clamps a DifferenceTemperature to 5 K by comparing (PhysicalQuantity)differenceTemperature > (PhysicalQuantity)differenceTemperature2. The table unit is built as new PhysicalQuantity((decimal)...UnitNumber, ...UnitName). None of these casts adds meaning. They only bury the formatting and clamping logic, so I want to drop them.

The risk in a cast cleanup is that a cast sometimes picks an overload, and removing it can quietly change behaviour. I check each case. For ToString("0.##", temperatureUnit), I need to confirm that AbsoluteTemperature has no overload taking a TemperatureUnit directly. If it does, the call would bind there instead of the IFormatProvider overload. The same goes for the > operator. If DifferenceTemperature declares its own comparison, the uncast expression uses it instead of PhysicalQuantity's. It should still compare the same magnitudes, but I check it. For string.Format(null, format, object[]), overload resolution still prefers the (IFormatProvider, string, params object[]) form over (string, object, object). The second and third arguments match it better, and null converts equally well to string or IFormatProvider. So the null provider stays a provider.

For the PhysicalQuantity constructors, UnitNumber and the FormTabel limits are probably already decimal. If so, the casts are pure noise. If one is an integer, the implicit conversion to decimal still applies, unless PhysicalQuantity also has a double constructor that would make the call ambiguous or pick another path. I check the constructor set before trusting the compiler to pick the same one. ComboFilterLevel.SelectedIndex = transmitter_.My330.MainFilter only compiles if MainFilter converts implicitly to int. The surrounding try/catch already covers an out-of-range index.

The same cleanup belongs in the sibling forms. That covers the same UnitNumber and MaxUpper/MaxLower/MinSpann constructors, the comparisons of d against FormTabel.MaxUpper and MinSpann, the thousandths scaling of CJCFixedValue, PtxResistance and CableResistance, the SpanLoFloat/SpanHiFloat divide by 1000, and the (byte)HStatus argument. One place needs care. CJCFixedValue is an unsigned integer, and reading it back divides by 1000 to recover values like 23.5. If both operands were integer, the fraction would be cut off. So I remove only the cast on the dividend and keep (decimal)1000 on the divisor, which keeps the division in decimal. Multiplying a decimal by the literal 1000 stays decimal, so Convert.ToUInt32 sees the same value. The float span division stays float division.

Other edge cases stay as they are. A negative fixed temperature or resistance still makes Convert.ToUInt32 throw, as the comments note. PtxResistance below 10 is still raised to 10. In one place the change touches only whitespace and the dropped cast before null in the LabelErrorLimit format call. The indentation there ends up with spaces where the rest uses tabs, which I can tidy while I am in the file.

A test should pin the rendered text. Set up the range, error-correction, ambient and fixed CJC values, and the label strings should match before and after in both Celsius and Fahrenheit settings, and for a linearised table unit. It should check that the error limit still clamps to 5 K when ten percent of the span is larger, and passes through when it is smaller. It should also check the fixed CJC round trip: 23.5 is written as 23500 and read back as exactly 23.5, not 23.